The interop structs in the std namespace that mirror the engine's vector and string layouts have cryptic names (ct, cs, av). Code that handles point lists, their history, and the current file name is hard to read. They should carry names that say what they hold.

Right now std.ct is the vector of GAME.Vec2 that holds a curve's points. std.cs is the vector of those point lists, the undo history. std.av is the 24-byte string whose text sits in buf while capacity is under 16. Only the comments explain them. Every caller that uses these names has to be read against those comments. That includes SaveHistory, ResizePointList, PushPointList, the PointList accessor, the undo loop, the Add/Move/Remove point helpers, and the form's currentFile. I am renaming them to PointList, PointListVector and String. Their layouts, sizes and field names stay exactly the same, so the memory mapping against the game is unaffected.

This is a pure rename, so every reference across the project has to move with it. That covers the casts in the point-manager helpers, sizeof(std.PointList) in PushPointList, the PointManager layout comment, and the std.String* field and its Memory.New(24) cast. One thing to watch is that the PointList accessor method now shares its name with the struct type. I need to confirm it still resolves, because the type is always written std.PointList. No behaviour changes. A build plus a quick edit, undo and save round-trip should confirm nothing shifted.